The image editor no longer builds against the current drawing control and helper libraries. Several enum members it references have different names now, for example the drawing modes for dynamic and plain resize and for the fill tool, and the forward diagonal shine type. The resize-with-mouse menu, the fill menu item, and the shine offered after placing an image at the centre all fail to compile. These handlers need to use the library's current names and keep their behaviour. The Yes/No choice for dynamic versus plain resize and the forward-diagonal shine must stay as they are.

In this file, ResizeImageWithMouseToolStripMenuItem_Click asks whether to use dynamic resize. Yes sets DrawingControl.Mode to ModeType.ResizeImageOn. No sets it to ResizeImageOff. Each assignment sits in its own empty Try/Catch. FillToolStripMenuItem_Click sets ModeType.Fill. In the open-image handler, the code draws the picture at the centre and, if the user answers OK to the shine prompt, calls AddDiagonalShine with DiagonalGradientType.ForwardDiagonal. In the current libraries those members are ResizeDynamicallyMode, ResizeMode, PaintBucket and Forwards. The old names no longer resolve.

I will swap each reference for its current counterpart and leave the handlers as they are. Adding aliases inside the libraries is an option, but the rest of the partial class is moving to the new names too: Brush, SprayCan, ColorThief, Selection, TextInput, Lasso, and ColourType.Red and the other colours. Keeping one vocabulary is better than keeping two. Mapping ForwardDiagonal to Forwards matches the other shine handler, whose comment says the diagonal runs from top left to bottom right. I still need to check in the library that Forwards really draws that direction. ResizeDynamicallyMode and ResizeMode should be checked the same way: that they still mean the resize driven by dragging and the plain resize, and not some different behaviour under a similar name.

The empty Catch blocks stay, so a failing mode assignment is still swallowed silently. Renaming gives no protection against picking a member that exists but means the wrong thing. A check should cover four things: Yes on the resize prompt gives the dynamic mode, No gives the plain mode, the fill item gives the bucket mode, and accepting the shine prompt produces the top-left to bottom-right gradient. A full build will catch any remaining old names in other partial files.